The event form can only be opened in its existing ways. There is no way to start a new appointment with a vehicle already chosen, for example when the user comes from a particular vehicle. Also, changing the event date does not update the recurrence labels. The weekly option should name the weekday of the chosen date, and the monthly option should show the day of the month with the right ordinal suffix.

The existing constructor ends by wiring dtEventDate.ValueChanged to dtEventDate_ValueChanged. That handler body is empty, so picking a date leaves lblWeeks and rdoMonthly showing whatever they held before. I'll fill the handler in. It sets lblWeeks to "week(s) on " followed by GetDayOfWeek of the date's DayOfWeek. It sets rdoMonthly to "Monthly on the (" plus the day and an ordinal suffix. The suffix defaults to "th", with "st" for 1, 21 and 31, "nd" for 2 and 22, and "rd" for 3 and 23. Days 11, 12 and 13 fall through to "th", which is correct.

For the pre-selected vehicle I'll add a constructor that takes the vehicle's common name as a string. It calls InitializeComponent, then LoadVehiclesCbo(cboVehicle) and LoadEvents. It sets cboVehicle.Text to that name and enables grpRecurrence. It calls the date handler once with Nothing arguments so the labels are correct on open. Only after that does it attach the ValueChanged handler, which avoids a second run during setup. Passing Nothing is fine because the handler only reads dtEventDate.Value. Tests should cover each suffix case, including 11–13 and 31. They should also check that the form opens with the vehicle filled in and labels matching today's date. I still need to check that callers use the new constructor, and what happens if the name isn't in the combo list.